Some local variables in this file have names that say nothing about what they hold. There is comps3 for the groups of components that share a Path. There are first1, last1 and common1 in the common-directory calculation. Readers have to trace each use to work out what these names mean. I want them renamed to describe their contents so the grouping and prefix logic reads clearly. Behaviour must stay exactly the same.

The first block groups comps by Path into a list called comps3. It then loops with an index, using comps3.Count() as the bound. For each group it joins the Prototype values with commas and writes that string to every item's Clons. The later block sorts distinctPaths and splits the first and last paths on Path.DirectorySeparatorChar into first1 and last1. It counts matching leading segments in common1, comparing with OrdinalIgnoreCase, and joins that many segments of the first path back into r. The logic is fine. The trouble is that the numbered names hide what each value is.

I'll rename comps3 to groups, first1 and last1 to firstParts and lastParts, and common1 to common. I'll also swap the LINQ Count() in the loop condition for the List's Count property. On a List the result is the same; the property just reads more plainly and avoids the extension-method call on every iteration. I'm not restructuring the loop into foreach or changing the Aggregate, because the existing comments already explain those and I want this to stay a pure rename. Before settling on common as a name, I need to check that it doesn't clash with any other identifier in that method. That still needs a look.

Nothing outside these locals should need to change. The same kind of renaming is going on in neighbouring files, so this keeps the style consistent. Existing tests should pass unchanged. Useful checks are that three components with one Path all get the same comma-joined Clons, and that C:\A\B with C:\A\C still yields C:\A.